On an AFM+ system, the variable heating array utility does not seem to act on what the user types. Entering point counts, spacing, size, heat or time values appears to have no effect on the array that runs, so the tip may not visit the intended grid. The array should follow the entered settings, run through the IR6455 stage, and end ready for the next run.

The heating array form's data text boxes (m_dtbNumPtsX/Y, m_dtbSpacingX/Y, m_dtbSizeX/Y, the heat and time range and spacing boxes) have no ValueUpdated subscriptions in the designer code. So edits probably never reach whatever state the form uses to build the point grid, and a run uses stale or default values. The fix I want is in the designer: hook each box's ValueUpdated to a handler for its group, so both X/Y boxes share one handler and both heat-range boxes share another. Doing it per group keeps the mode logic (spacing versus size, range versus spacing) in one place. The handler bodies still need a look to confirm they recompute the array and respect the selected radio button.

The test should drive the real UI on SystemConfig.AFMPLUS. It opens the form from the menu, sets a 2×2 grid in spacing mode with 1 µm X spacing, and clicks m_btnRun. It then checks four things. The button hides while the run is going. It comes back visible and enabled when done. The IR6455 X position moves, which shows the points were visited. Finally, m_progressBar returns to 0, so a second array can start cleanly.